Several Slot421 source files carry unused or ambiguous using directives. In particular, the `Line` type is ambiguous where more than one imported namespace could supply it. The Slot421 code should build cleanly, with only the imports it needs. Each `Line` reference should resolve to one unambiguous type.

This file imports several namespaces it probably no longer uses: the free-spins select-spin-counts UI window namespace, the PlayFieldSetup DTO namespace, the SocialJackpotModule logic model and Slot421's own FreeSpinModifier model. One of the other Slot421 files has the same problem. One drops PlayerProfile, PlayFieldSetup and the shared FreeSpinModifier model. A likely cause is that one of these namespaces also exposes a type named `Line`, which clashes with ReelsEngine's `Line`. In those files I pin the meaning with an alias to ReelsEngine.BaseGame.ReelNetAPI.Line rather than qualifying every use site. In this file I only prune imports.

Before dropping each import, I still need to check that nothing here references a type from it, such as a free-spin modifier or social jackpot model type. If something does, I would keep that import or fully qualify the type. There is no runtime behaviour to test. The real check is that the solution compiles without ambiguity errors or missing-type errors, and that existing Slot421 tests still pass.